Several status windows each hard-code their own "ignore input for the first few frames" check instead of using the shared input-delay check. The high-score loop also casts the ship index through short and uses a redundant temporary. The delay should come from one place, so tuning it affects every window at once, and the casting noise should be dropped.

This window gates its B-button handling with a literal Count > 3. The base class already exposes IsAcceptInput for exactly this purpose, and elsewhere a comment notes that the two match. Because of the duplication, changing the delay in IsAcceptInput would silently leave this window behind. I'll call IsAcceptInput here and in the sibling windows that do the same. IsAcceptInput itself will compare against TitleEngine.InputWaitTime instead of a bare 3, which probably needs defining or checking. The behaviour stays identical only if that value is 3.

In the high-score drawing, the ShipType cast goes through short for no clear reason. The ship-name helpers do the same, so I'll drop it there too. A plain int cast yields the same enum value for valid indices. The local s just copies the loop variable, so I'll use highScore directly.

A test should check two things. A press on the opening frame must not close or act on the window. The scores must render for each difficulty and ship combination.